Hand-mode checks in mainScript compare the mode as a raw number against 0, which hides which hand is meant and would silently break if the HAND_MODE values were ever reordered. The checks should compare by the named mode instead, with the same behaviour as today.

Two places read handMode by casting it to int and testing for 0. One is the setup routine that calls setInitialStrikePower and then, in that case, pins powerMetersParentRectTrans to the right edge by setting anchorMin.x and anchorMax.x to 1. The other is onClickHandModeSelect, which switches to HAND_MODE.Left when the value is 0. Both uses suggest that 0 means Right. Still, the numeric test depends on the enum's declaration order, and a reader has to work out what the magic number stands for.

I will compare directly against HAND_MODE.Right. I am not changing the enum to explicit values or adding a helper, because a plain enum comparison is clearer and touches the least code. Before I do this, I need to confirm that Right is the member with value 0. Otherwise behaviour would flip. A mode loaded from saved preferences as an int would also map differently, so that is worth a check too. Other casts of handMode elsewhere probably deserve the same treatment. A test should confirm that Right still anchors the meters to x = 1 and that toggling from Right gives Left.